The in-bill report tests only ever create purchase in-bills of one fixed bill type, so nothing checks that the by-company in-reports keep to their own kind of bill. The sales-return in-detail report by client should list only sales-return bills, even though its screen passes no bill-type filter. The warehouse in-statistics report by supplier should count only purchase in-bills, even though the screen's type list also names the sales-return type. A test should hold both reports to this, so a mixed set of bills can't leak into either total unnoticed.

The fixture's InBill helper inserts a CK_StorageInBill row with InBillTypeID hard-wired to 23, then one CK_StorageInBillDtl line with the given quantity and money. Every existing test therefore works with a single bill kind. That cannot show whether a report that should be limited to one kind actually filters on it. When all bills are the same type, a report that ignores the type looks just as correct as one that respects it.

I want to give InBill an optional type parameter defaulting to 23. That leaves every current caller unchanged, and the value goes into the insert's format string as a fifth argument. I prefer this to a second helper because the detail insert, the max-id lookup and the company fields stay in one place. Only the bill type varies between the cases I need.

The new test creates two approved bills (RatifyState 3): one of type 6 with 9 pieces and 90 money, and one of type 15 with 4 pieces and 40 money. It then calls usp_GetStorageStatisticsAnalyseData twice against CK_StorageInBillList. The first call uses type 81 with an empty filter, because that screen names no bill type. It should return a single row with Quantity 4, so the stored procedure itself has to confine this report to sales returns. The second call uses type 11 with the filter string the screen sends. That string lists 23, 6 and the other types, including 15, plus the CK_StorageInBillView/IsSysBill clause. It should still return one row with 数量 9. The sales return must stay out even though the filter lets type 15 through, so the restriction probably has to come from the procedure's own handling of type 11.

I still need to check how the procedure builds these two branches, in case the test fails against current behaviour and the SQL needs adjusting. The column names differ between the two result sets, Quantity for the detail list and 数量 for the statistics, and the assertions have to match each one. Asserting a single row, and not only a total, also catches the case where the wrong bill shows up as an extra row.